Several test classes each carry their own private copy of the same small helpers: one reads a stored setting from the settings file in a test's storage folder, and one cuts the output after a given command. The copies have already drifted apart. I want one shared definition that every test uses, so the helpers cannot diverge and new tests do not need to copy them again.

LaunchTests has a private Stored helper. It loads ApplicationSettings.xml from the storage folder and takes the single Setting element whose Key matches, using Single, so it throws when the key is absent. SettingsAboutPopupTests has its own Stored that uses SingleOrDefault and returns null, and one of its tests asserts null for ActivateCount. Two other test classes each have an identical private After. The natural home for both helpers is PhoneShellRun, which already holds NewStorage and Run and which every test calls. I will make both helpers public static there, with the System.Xml.Linq using moving along with them.

I am keeping the SingleOrDefault form, because that Assert.Null depends on getting null back. For LaunchTests this relaxes a missing key from an exception to null. Its LaunchCount assertions still fail on null: Assert.Equal against "1" fails, and NotEqual("PT0S") passes on null but only together with the LaunchCount checks. Each caller then switches to PhoneShellRun.Stored or PhoneShellRun.After and drops its private copy and the usings it no longer needs. The existing tests already cover the behaviour; they only need to keep passing.